Comparing two FileSystemReference values with == or != only checks whether they are the same object, even though Equals treats references with the same path as equal regardless of case. The comparison operators should agree with Equals, so that two references to the same path compare equal either way.

FileSystemReference implements Equals(FileSystemReference) by comparing Path with StringComparison.OrdinalIgnoreCase, and it overrides Equals(object). There is no operator ==, so == falls back to reference identity. Code that compares two separately built references to the same path, for example two references to one project file, gets false from == while Equals returns true. I'll define == and != so that they delegate to Equals. That seems better than hunting down call sites and rewriting them to use Equals, because every existing and future == comparison then behaves correctly.

One trap comes with this. Equals currently tests other != null, and once == is overloaded that test would call the new operator, which calls Equals again, a needless round trip that only the operator's own ReferenceEquals checks bring to an end. So Equals should switch to ReferenceEquals(other, null), and == itself must use ReferenceEquals for its null and identity checks. Tests should pin down that references differing only in case are equal under ==, that two nulls are equal, that null compared with a non-null reference is not equal in either order, and that != is the exact negation of ==.